Montage formulas misbehave whenever the montage they belong to is not the active one. A trace that refers to macros (through the `macros` list in its formula) gets the active montage's macros, or none at all, instead of its own. A formula with a numeric constant such as "( {s:Fp1} + {s:Fp2} ) / 2" or "0.5 * …" is rejected by validation, because only the digit 0 is accepted. Saved montages with macros and constants should load and evaluate correctly whichever montage is currently active.

Today the generated DynamicCompute class has a parameterless ComputeSignal. Inside it, the code fetches Core, and if c.activeMontage is not null it builds the macros list from that montage's macro_list. The formula is therefore bound to global state and not to the montage it is being computed for. When a montage is built or restored while another one is active, for example during settings load, its macro references resolve against the wrong list or against an empty one. I will give ComputeSignal a List<Signal> macros parameter in both generated code templates. The caller builds that list from montage.macro_list with ConvertAll(mf => mf.signal) and passes it through InvokeMember as the argument array. I prefer this to temporarily switching activeMontage, because it keeps the evaluation free of side effects. The signals array still comes from c.currentFile.getSignals(), which stays as it is.

In the same path, signal.ID = (int)ID casts unconditionally. If ID holds something other than an int, for instance when no ID is supplied, the unboxing cast throws. I will assign it only when ID is int, so a computed signal without an explicit ID keeps whatever ID it already has.

The leftover-character check uses a character class that allows operators, brackets, spaces and only the digit 0. Any other digit or a decimal point makes the match succeed and the formula is rejected. I will widen the class to 0-9 and '.', so literals like 2 or 0.5 pass.

A test should save a montage with a trace and a macro such as "( {s:Fp1} + {s:Fp2} ) / 2", drop it, and reload the settings. It should assert that the macro validates, that it evaluates against its own montage's macros, and that the trace keeps its ID. I still need to check whether any other caller invokes ComputeSignal without arguments.